When a stored one-dimensional array has more elements than the array being loaded into, loading fills the available slots and then stops reading. The remaining stored elements are left in the stream, so every value saved after the array is read from the wrong place. Loading should pass over the surplus elements, keep the filled slots correct, and read the following values intact.

In LoadSave_1dimArray the stored count comes first. The loop then reads iLast elements, which is probably the smaller of the saved count iSaved and the array length iArLast. When iSaved is larger than iArLast, nothing consumes the extra stored elements, and the stream stays positioned on them. Whatever LoadSave_Object reads next, such as a field declared after the array, picks up element data instead of its own. The doc comment only covers a smaller stored count and says the array is never resized, so I will add that surplus elements are read past.

I can't simply skip a byte count, because the elements are arbitrary objects read through LoadSave_Object and have no known length. I need a live object of the right type to read them into, and the last array element is the natural one. Reading into it overwrites it, though. So during the loop I record the stream position just before the last element, and only when there is surplus. I then read every surplus element into that last element, note the end position, seek back and read the last element again from its own place, and finally restore the end position. If the array has length zero there is no element to use, so that case stays as it is. A test should save three names plus a height and load them into a two-slot array. It should check that the first two names and the height come back unchanged.